When auto-connect finds a reader whose answering baud differs from the detected model's default baud, the baud-rate combo ends up showing the model's default instead of the rate that actually worked. A later manual connect then fails or uses the wrong rate. After auto-connect, the combo should keep the baud that answered.

In the auto-connect path, the code first sets cmbBaudRate and cmbParity to the profile from connectionResult.Connection, and only then calls SelectModelRadio(detectedModel). Checking a model radio probably fires a change handler that writes that model's default baud into the combo, so it overwrites the baud that answered. I want to move the combo assignments after SelectModelRadio and fix the comment to say why the order matters. Suppressing the radio's handler during auto-connect would also work, but it is more invasive and easy to get wrong.

The test uses the reader fake with "--model 2". It should assert that rbMW8840 is checked and that cmbBaudRate reads "38400", the rate the reader answers at. That rate is probably not the MW8840 default, so the test only passes if the answering rate survives the radio change. Parity is set in the same place, so it should be kept the same way.